Device models are filtered by first casting each one to `object` and then to `ResourceItem`. The same pattern appears when a model is looked up by name. This detour hides type mismatches until runtime and makes the code harder to read. It should be a plain cast, with the filtering results unchanged.

In the serial and Ethernet branches, each model `m` is cast to `object` and then to `ResourceItem` before its `Type` is compared to `ResourceType.MODULE`. The `Make(string model)` lookup does the same before calling `IsCompatibleWith`. Going through `object` turns off the compiler's check. If a model's static type had no conversion to `ResourceItem`, it would still build and then throw an invalid-cast error at runtime. A direct cast compiles only when such a conversion exists, so I rely on the model type being related to `ResourceItem`. That is probably the case already, but I still need to check it across the other affected files.

I'm keeping an explicit cast instead of switching to `as` or `OfType<ResourceItem>()`. Those would quietly drop or null out non-matching models and change which modules appear. The `CanSerial`, `CanEthernet` and `EditorClass` conditions stay exactly as they are. A test should confirm that the serial and Ethernet lists, and the model that `Make` returns for a given name, are the same as before.